Removing the program's autostart entry fails for users without administrator rights. The per-user entry is deleted first. Then opening the machine-wide Run key for writing throws, so the whole call fails even though the user's own part worked. Without admin rights, the removal should finish quietly and leave the machine-wide entry as it is, instead of surfacing an exception to the caller.

The method first handles the per-user Run key, closes it, and then turns to the machine-wide key. It opens Registry.LocalMachine's Software\Microsoft\Windows\CurrentVersion\Run once read-only (falling back to a CreateSubKey call if that returns null), closes it, and reopens it with write access to call DeleteValue(valueName, false). For a normal user, that writable OpenSubKey throws a SecurityException. The exception escapes the method after the per-user value is already gone, so callers see a failure for an operation that did the part the user is allowed to do.

I plan to wrap only the writable open, the DeleteValue and the Close in a try block and catch System.Security.SecurityException. Catching that specific exception, rather than everything, keeps other unexpected errors visible. I'll leave an empty handler with a short German comment saying that without admin rights the all-users entry can't be removed. The comment above the first LocalMachine open also needs to change: the outcome is now that the machine-wide value stays, not that the call fails. Whether DeleteValue can also throw UnauthorizedAccessException in some setups still needs a look. A test should run the removal as a non-admin with values in both keys. The per-user value should be gone, the machine-wide value should remain, and no exception should reach the caller. Run as admin, both values should be removed.